Removing an input from a node currently deletes its slot and shrinks the node's input count, so the later inputs shift position. The removed node also still points to this node as its output. Removing an input should instead leave an empty slot that a new input can fill, and it should fully detach the removed node. Counting attached inputs must then skip empty slots without reading past the list.

Today RemoveInputNode calls InputNodes.Remove and decrements InputCount. That shifts every later input down one position, so an action like Subtract, where slot order matters, ends up with its inputs in the wrong slots. It also leaves inputNode.OutputNode pointing at this node. I want to keep the slot and null it in place: find the index, and if the node is non-null and present, set InputNodes[index] to null and clear inputNode.OutputNode. InputCount stays as the declared slot count, so SetInputNode can refill slot 0 later.

NumberOfAttachedInputs currently loops up to InputCount. The list can be shorter than that when slots were never filled, so the loop should run to InputNodes.Count and skip nulls. Layout code that assumed InputNodes[0] is non-null, which probably includes the X-extent computation, needs to find the first attached input instead. A test should remove the first of two inputs and check three things: the list reads null then light, the attached count is 1, and dark.OutputNode is null. It should then refill slot 0 and check dark's output is set again.